When a cashier rings up a layaway (or a customer order) at the till, it does not show up in the customer orders list until Business Central has created the order, so staff cannot see it or its balance in the meantime. The sale should be listed there straight away as a pending order, with the correct outstanding balance. It should take no further payment until the ERP knows about it, and the refusal should explain why.

Right now `SaleCompletionService` finishes the sale, saves the transaction, and writes a payment summary. Nothing puts a layaway or customer-order sale into the local orders list. `ICustomerOrderService.GetCustomerOrdersAsync` probably only returns orders that have come back from the ERP, so a layaway is invisible until upload and sync have both happened. My fix is this: once the transaction is saved and the request has `IsCustomerOrder` or `IsLayaway` set, I add a pending entry for the receipt. I pass along the first payment's method code so the deposit keeps its tender. I don't want to fake a Business Central order number or wait for the drain. The pending entry is keyed by the till's transaction number, which it keeps until the ERP confirms the order. Something also has to stop `PostInstallmentAsync` from accepting money against a pending order. That belongs in the order service, and its refusal should be built from a shared reason string (`CustomerOrderReasons.NotYetInBusinessCentral`) that is formatted with the order number.

The test should complete a layaway of 4 × 100 with a 100 cash deposit. It then checks that the list holds exactly one order, whose `salesOrderNo` equals the transaction number and whose balance is 300. It also checks that a 50 installment is refused with that message. A sale with no payments leaves the method code null, and that case needs a quick check as well.